The container tests cover adding result-set items and saving queries, but nothing checks that documents indexed into a review set can be listed through GetItems and removed through PerformContainerItemOperation with DELETEITEM. A review set keeps its items in the search index, not in the database, so a regression there would go unnoticed. We need a test that seeds a review-set index and puts documents in it. It should prove that only the set's own documents are returned and counted, that a delete drops one, and that a user without view access is refused.

This test class already drives the container endpoints through TestHost.Post and checks database rows via WebDbStore.Select, for example the resultSetItem count tied to a containerGuid. Those tests cover containers whose items live in database tables. A review set is different: its items are documents in a search core, reached through whatever engine carries the "Review Set" role. For that path to run in a test, the in-process index server needs a cloud that carries that role, and the analytics engine info needs to know about it.

So I need seeding. The web server's client is 5, so I register an indexServer row pointing at Program.IndexServer's BaseUrl and Port under a core named rscore5181. I also add a cloud 5181 with pseudoClientId 5, a roleMaster entry named "Review Set", and a cloudRole link. After that I create the core with GetCore("rscore5181", true) and call AnalyticsEngineImpl.RefreshEngineInfo with the REVIEWSET caller so the cached engine info picks up the new cloud. I probably need to confirm that this caller value refreshes the right cache. Other tests may want the same cloud, and xUnit can run classes in parallel. So the seeding goes in an internal static helper guarded by a lock and a seeded flag. Seeding inside each test would insert duplicate rows, and those may fail or confuse the engine lookup.

The test itself creates a USER_CONTAINER review set through the existing Op helper. It pulls the containerGuid out of the response with a regex and takes the id with Id. Then it adds three documents straight to the core. Two carry CONTAINER_ID equal to the set's id. The third, "z", carries CONTAINER_ID "0" but still has the same contid. That one is the edge case I care about most: GetItems must filter on the container field and not merely match anything related. So the assertions check totalHits of 2, the presence of d-r18-x and d-r18-y as documentIds, and the absence of d-r18-z.

For deletion I send a ContainersItemOperationRequest with operationType DELETEITEM naming d-r18-x by documentId. I expect an empty errList. Then I query again and expect totalHits 1 with x gone. That pins down that the delete works from the CONTENTID-to-documentId mapping against the index. A database-only delete would leave the count unchanged.

Finally, access control. I reuse the same request with the Reviewer user in place of Admin and add the USER_CONTAINER owner type. The response must contain "User does not have view access to the container". That guards against the index path skipping the permission check that database containers get.

No production code should need to change for this, only the test file. If the assertions fail, that points to a real gap in the review-set path. The id fields are prefixed with r18 and the set id so that documents stay unique across runs inside the shared core.